When the command attached to a font-family ComboBox is replaced, the previous connector held in the ComboBox's Tag is left undisposed. Old connectors then stay hooked to the ComboBox, which can leak and run stale commands. Swapping the command should cleanly release the old connector.

CommandPropertyChanged casts the target to ComboBox and reads the new command. If the command is non-null, it assigns a fresh FontFamilyCommandConnector to Tag and overwrites whatever connector was there. Its own doc comment admits that the previous one is not disposed. The clearing branch does dispose the connector found in Tag. So repeated assignments probably leave old connectors subscribed to the ComboBox, and more than one command could fire.

I will dispose the existing connector before creating the new one, matching the clearing branch. I use a safe "as" cast with a null-conditional call because Tag may be null or may hold an unrelated object, which must be left alone. I will update the summary comment to match. I will also pass d directly to GetCommand so the read does not depend on the cast. A test should set two commands in turn and check that a selection change runs only the second one.